The shot and combo code packs several fields into single integers, like the answer shot's index, sector, type and backshot bits and the combo's perfect-streak count, but every mask is a decimal number such as 983040 or 4294902015. Nobody can see which bits a mask covers without converting it by hand, which makes this code hard to review and easy to break. Masks should show the bit layout they select, and behaviour must stay exactly the same.

The answer shot is a packed uint. GetAnswerShotIDX reads the low byte, GetAnswerShotSector shifts right by 8, GetAnswerShotType by 16, and isAnswerShotBackshot by 20. SetAnswerShotSector and the human branch clear the sector byte, and the cpu_should_try_points path clears the type nibble. In PrecomputeDefense_FindBestShot, the best shot is trimmed to 20 bits when its type nibble is zero. GetPerfectStreak keeps the low 16 bits of combo. Each of these masks is written in decimal, so none of this layout is visible. Writing them in hex makes each mask map to its shift count.

I am changing only how the numbers are written, not what they are. I checked each conversion: 983040 is 0xF0000, 1048575 is 0xFFFFF, 15728640 is 0xF00000, 65280 is 0xFF00, 4294902015 is 0xFFFF00FF, 255 is 0xFF, 15794175 is 0xF0FFFF and 65535 is 0xFFFF. I keep the u suffix wherever it exists now, because 0xFFFF00FF does not fit in an int and the uint arithmetic has to stay as it is. The int masks on best_shot and combo fit in an int, so they stay int. I could add named constants for each field, but a literal swap keeps the edit small and clearly behaviour-neutral. Constants can come later if they seem worth it.

No other code needs to change. A test can build an answer shot with known index, sector, type and backshot bits and check that each getter returns its field. It should also check that SetAnswerShotSector changes only bits 8 to 15, and that GetPerfectStreak ignores the combo type bits above bit 15.